The shared base libraries our HR API builds on now use the DALTATO prefix instead of SST: the controller base class, the permission attribute, the exception helper, the paging extensions and the integration manager. The HR controllers, starting with the employee controller, still refer to the SST names, so they no longer line up with the libraries and the API project won't build against them. Please move these controllers onto the DALTATO names, including their header comments. Routes, permission codes, audit stamping, LogData handling and error responses must behave exactly as they do today.

The employee controller inherits from SSTControllerBaseController. It imports SST.ApiCoreBase and SST.ExtensionMethods.Paging, and its constructor takes a fully qualified SST.Integration.IIntegrationManagerForCore, which it passes to base along with the configuration. Several actions carry SSTPermissionAction with codes 4301 for reads and search, 4302 and 4305 on Post, 4303 and 4305 on Put, and 4304 on Delete. Every action wraps the service call in a try whose catch returns the awaited SSTException.GetException(ex). The file header and one inline comment in GetEmployee also name SSTException.

The shared types now carry the DALTATO prefix, so each of these references has to follow. That means the base class, the two namespace imports, the integration manager's namespace, the permission attribute, and the exception helper. The rename is all that's needed. The members the controller relies on keep the same shape: ActionBy, ActionDate, GetOk, the (configuration, integrationManager) base constructor, and GetException taking the exception and returning something awaitable. If any of them had changed it would be a separate piece of work, so I'll confirm the DALTATO types expose the same members before touching call sites.

I could keep the old SST names alive in the shared code with type aliases, a thin subclass or a forwarding static class, or use global using aliases in the API project. That would shrink this edit, but it would leave two names for one thing and hide the real dependency, and the next reader would have to work out which name is current. These controllers already write every reference out explicitly, so renaming them directly keeps each file readable by itself. It also makes the compiler flag any reference I miss.

A few spots are easy to miss. The integration manager is written fully qualified in the constructor signature, so replacing the using directives alone won't fix it. The attribute appears as SSTPermissionAction at the usage site, and its class is probably called SSTPermissionActionAttribute, so a search has to catch the shortened form. Some actions have no permission attribute, and they should stay that way. The SharedKernel usings (Global, Dto, Exceptions, Filters) aren't part of the rename and stay as they are. The comments that mention SSTException should be updated too, so the documentation doesn't point at a type that no longer exists.

The same rename has to reach every controller in the HR API, not just this one. The employee resignation, criminal investigation and health card controllers follow the same pattern: base class, ApiCoreBase import, qualified integration manager, permission attributes with their own codes such as 4328, 4404/4406 and 4360, and the GetException catch. There are probably other controllers, and possibly startup or filter registration code, that still mention SST somewhere. Once the edits are done I'll search the whole solution for the SST prefix rather than relying only on build errors, because comments and strings won't produce any.

A test here should confirm that nothing observable moved. Each action should keep the same route and HTTP verb and the same permission codes in the same order. Writes should still stamp Audit from ActionBy and ActionDate and assign the service's LogData before Save or Remove. An exception thrown by the service should still become the response produced by DALTATOException.GetException. A controller test with a mocked app service can check that the permission metadata and the exception path are unchanged, and the project compiling cleanly against the renamed libraries is the first gate.